Restore has two gaps. A dump made with mysqldump --databases names its own schema (CREATE DATABASE, USE, qualified table names). When such a dump is restored unattended under a different database name, it should load under the new name and not recreate the old schema. Today the old name is not taken from the file name.

A restore that fails early also leaves the wait form open, both in the form and in the RST branch. This happens when no zip is chosen, the zip is missing, extraction throws, or no dump is found. Every failure should end the wait form, and the unattended run should report the error.

Both behaviours need tests.

Right now the restore path calls startWaitForm and then runs FastZip.ExtractZip and the copy into the Backup folder under the startup path, with nothing around them. If any of that throws, activeWait stays true and the wait thread keeps FormAttesaMTh2 up. If the dump is not in the Backup folder afterwards, the method simply falls through without clearing activeWait either. In unattended mode the doc says any exception ends the restore without a message. It also says the old-name rewrite uses whatever tb_dbFileBackup already holds, which is nothing useful. So a dump whose statements name `bktest_named` probably gets recreated under that schema.

I want every early failure to end the wait form without hiding the failure from the caller. So I wrap extraction and copy in a catch that sets activeWait to false, sleeps briefly so the wait thread can close its form, and rethrows. I add an else that clears activeWait when the dump is not found. Swallowing the exception would be simpler, but the form and the unattended caller both need to see it. For unattended runs the old name should come from the file name, as when the file is picked in the form, and the error should be shown in a message.

The tests pin this down. The first builds a zip with FastZip from a .sql named bktest_named_01_01_26_000000 that creates and uses `bktest_named`. It drops both schemas and runs in RST mode until "Restore completato!" appears. It then checks that bktest_copy.t has one row and that SCHEMATA has no bktest_named.

The second opens the Restore form with credentials but no file and clicks button3. It expects an ArgumentException to escape and Run.WaitFormEnded to report true. Then it runs unattended on a missing zip, waits for a dialog mentioning that path, and checks the wait form ended too. The wait form lives on its own thread, so the check needs a quiet interval of several seconds rather than a single glance.